The form screens call the web service's Execute method with the result DataSet passed by reference. Execute's signature is moving to an out result, so every caller should be updated to match. That keeps the screens compiling and makes it plain that the service supplies the result, not the caller.

In this form, both the query path and the delete path (the one around the browse-row query condition) build a request DataSet. Each then creates an empty ReturnDataSet and passes it to sZENLEREXWebService.Execute by ref. After a true result, the code reads the named table from it. The empty DataSet given to the service is never used as input. The call really produces a result, so an out parameter describes it correctly and forces the service to assign the argument on every path. I'm switching both call sites to out. The same switch is needed in the other forms that call Execute, such as the scheme screens and the tree/query screens. Wrapping the service call instead would just hide the mismatch.

The `new DataSet()` initialisers become redundant. I'm leaving them alone to keep this change small. Callers only read ReturnDataSet after Execute returns true, so that guard stays as it is. One thing I still need to check is what the service assigns when it fails. A test should show that a query still fills QueryReturnTable from the returned table.